When a DelayOperate object is disabled, the delayed operations it has already started keep running and can still spawn or recycle objects afterward. Disabling the owner should cancel every pending delayed operation it started, so nothing fires on behalf of an inactive object.

Right now, for each entry in OperateArr, DelayOperate sets up a Delay component. It copies spawnDelay and recycleDelay onto it, calls StartOperate, and then never holds on to it. The Delay components probably live on a separate object, likely the static delayObj, so disabling the DelayOperate does not stop them. Their timers run on and act after the owner has gone inactive. I can't cancel what I don't track. So I'll keep a List<Delay> and add each delay right after StartOperate.

In OnDisable I'll walk that list, Destroy each Delay that is still non-null, and then clear the list. The null check covers delays that already destroyed themselves when they finished, since Unity's overloaded null comparison handles destroyed components. Clearing the list matters because if the object is enabled again and starts new operations, the list must not hold stale references that pile up. I'm destroying the components rather than calling some cancel method on Delay, because I'm not sure Delay exposes one, and destroying the component stops its coroutines or Update either way. Whether a half-finished spawn needs cleanup still needs a look. A test should disable the owner before the spawnDelay expires and check that no spawn happens.